The settings screen's IE and Firefox integration switches do nothing today. Saving them does not register or unregister the browser integration, and loading ignores what is already in the registry. Saving should apply the switches, and loading should reflect the actual registry state.

The settings module's Save only writes through dataStorage.Update, and Load only reads the stored record, so EnableIEExtension and EnableFirefoxExtension never touch ExtensionManager or Firefox. I have Save call Register or UnRegister for each browser according to its flag. In Load I overwrite each flag with IsRegistered(), which returns a nullable result, and fall back to the stored value when that is null, meaning the registry could not be read. The registry then wins whenever it can answer. The IE tests need to test this through BusinessLogic's SettingsModule rather than calling Register directly.

The IE tests used to set MONO_REGISTRY_PATH in their constructor from a static temporary folder. Once settings code reaches the registry, other ProcessingProvider tests may touch it too, and the variable has to be set before anything reads HKEY_LOCAL_MACHINE. So I move that setup into a MachineRegistryFixture on the ProcessingProvider collection and put IETests in that collection. Its tests then share one folder and run one after another. The test should show that saving with both flags on registers both and saving with both off unregisters them. It should also show that after registering IE alone, Load reports IE on and Firefox off.